When the leave calculation runs with only one year of sabbatical data cached, every employee is treated as not found and their advance leave allowance is reset, even when their record is cached for that year. The count of leave days used also filters on the wrong thing, matching employee codes instead of leave reason codes. Both should give correct per-employee leave figures.

The sabbatical lookup is guarded by mDictSabbaticals.Count > 1, so when exactly one year is cached the ContainsKey(year) check never runs, bFound stays false, and the advance allowance is reset. Nothing about a single cached year makes the lookup invalid. The inner ContainsKey(year) check already handles a missing year, so the guard only needs to rule out an empty dictionary, and Count > 0 does that. I will also rewrite the comment, which currently describes the wrong behaviour as if it were intended.

The second problem is in the mdtFabric filter. It builds a Select expression of the form "<employee code>=<reason list>", which compares the employee code with the reason codes. It is not a valid membership test, and a malformed expression throws. I want the rows whose LEAVE_REASON_CODE is in mRegistry_Code. I'll do that with a LINQ Where using the existing InList helper rather than patching up the filter string, since this avoids quoting and escaping problems. PHEP_DA_NGHI then sums HOLIDAY_TIMES over those rows that pass TimeCheckLeave. One open point is whether mdtFabric is already limited to the current employee; if it isn't, an employee filter may be needed, so I'll check that. Tests should cover a single cached year keeping the allowance, and the day sum counting only the listed reason codes.